Once the daily streak runs past the last day cell, the daily mission complete screen shows every day as already received and no cell as today. The last reward is still paid on those days, so its cell should act as today: start unreceived, flip after the timer, and let the player continue.

In ViewDidAppear, each cell is compared with dailyCtrl.dailyProgress - 1. Cells below that index are set RECIEVED, cells above it are set UNRECIEVED, and only the cell at that index gets the today treatment: it starts unreceived and flips after the timer. When dailyProgress - 1 is at or beyond dayElements.Length, no index matches, so every cell falls into the received branch and nothing ever flips. The flow that follows the flip, probably including the Continue button, then never runs. I clamp the index once into a local today, using Mathf.Min(dailyProgress, dayElements.Length) - 1, and use it in both comparisons. That keeps the three-way split as it is. A check inside the loop for the last cell would do the same thing in a less clear way. A dailyProgress of zero or below still gives no today cell, as before.

The test should push a completed daily past the end, with dailyProgress set to 5, which is probably beyond the cell count. It then sets completed, shows DailyMissionComplete, and waits until the Continue button is on screen.